The Vector2 helpers `ToRectangle` and `ToTickVelocity` in PlatformDataLibrary can only be called as static methods with the vector passed as an argument. Callers want to invoke them directly on a Vector2 value, which reads more naturally and keeps movement and collision code shorter.

Right now `ToRectangle(Vector2 position, Vector2 size)` builds a Rectangle by truncating both vectors' components to int. `ToTickVelocity(Vector2 vector2, GameTime gameTime)` scales a per-second velocity by the elapsed Milliseconds over 1000. Both are plain static methods taking the vector as the first parameter, so callers have to write the containing class name every time. Adding `this` to that first parameter turns each into an extension method. The behaviour stays exactly the same, including the documented undercount for frames of one second or longer, which I am not touching here.

This only compiles if the containing class is static and non-nested. I need to confirm that before relying on it. Existing static-style calls keep working, so nothing breaks. Call sites elsewhere can move to the `position.ToRectangle(size)` form, and those files need `using PlatformDataLibrary` where it isn't already present. A quick test should check that both call forms return identical results.